When the tonnage sensor step opens before its first save, any auto-fill outcome message is immediately overwritten by the generic hint about Starting Tonnage and Hit 1. The operator never sees what auto-fill did. The auto-fill result should stay visible on screen, with the generic hint shown only when auto-fill reports nothing.

In the load path I call EnsureDraftModel and LoadDraftIntoRows. Then, while Draft.TonnageSensorsInfo.Completed is false, auto-fill runs, and after that RecalculateAllDeviations. Only at the very end do I assign the generic StatusText hint ("Starting Tonnage is the monitor reading before calibration..."). Any status auto-fill writes is therefore clobbered. The fix is ordering. I set the generic hint right after loading the draft and before the Completed check, so whatever auto-fill writes replaces it and stays. When auto-fill is skipped or writes nothing, the hint remains.

I could instead snapshot and restore StatusText around the call, the way another screen does around UpdateButtonStates. That adds noise when simply setting the default first suffices. I should check that RecalculateAllDeviations doesn't itself write StatusText, because then it would now override auto-fill. A test should cover three cases: before the first save, an auto-fill message survives loading; when auto-fill writes no status, the hint shows; and after Completed, the hint shows.